The log window's code is hard to follow because its names say nothing about what things do. The "自动翻页" checkbox is just `checkBox1`. The methods that add, remove and update log rows are named as if they were grid event handlers for a `groupDataGridView`, but the grid is `LogView` and they are not event handlers. The scrollbar sizing code uses `num`, `num2` and `flag`. I want these renamed so their purpose is obvious, with no change to how the window looks or behaves.

Right now the form's constructor wires three delegate fields, `RowsAdded`, `CellValueChanged` and `RowRemove`, to private methods called `groupDataGridView_RowsAdded`, `groupDataGridView_CellValueChanged` and `groupDataGridView_RowRemove`. Those names look like designer-generated event handlers for a grid called `groupDataGridView`. In fact they are plain methods that act on `LogView`. One appends a row and recomputes the scrollbar, one removes a row at an index and recomputes, and one writes a cell value. I rename them `AddRow`, `RemoveRow` and `SetCellValue` so the names match what they do. The three delegate fields keep their names, so whatever assigns to or invokes them elsewhere keeps working. Any other place that refers to the old method names still needs a look.

The auto-scroll checkbox is declared as `checkBox1` and used in the scroll-to-bottom logic as `checkBox1.Checked`. I rename the field to `chkAutoScroll` and update the declaration, the construction in the initialisation method, every property assignment, the `Controls.Add` call and the check in the scroll logic. I leave the control's `Name` property as the string "checkBox1". Renaming the field is a code-level change, while the `Name` string is runtime data that might be looked up by name somewhere. Keeping it avoids any chance of breaking such a lookup. It can be revisited once I've confirmed nothing depends on it.

In `SetScroll` the locals are `num` (from `DisplayedRowCount(false)`), `num2` (how many rows fit in the grid's height below the header) and `flag` (whether the custom scrollbar panel should show). I rename them `showCount`, `dcount` and `visible`. The arithmetic stays the same. I drop the explicit `(float)` cast on the divisor in the `MiddleButtonLengthPercentage` expression. That cast is redundant, because the numerator `100f * dcount` is already a float, so the division is floating-point either way and the result is unchanged.

I considered doing a wider cleanup while I'm here, for example merging the duplicated `SetScroll(gmvScrollBar1, LogView, panel1)` calls or renaming `panel1` and `gmvScrollBar1`. I'm holding off. A pure rename is easy to review as behaviour-neutral, and mixing in structural changes would make it harder to confirm that nothing shifted. `panel1` and `gmvScrollBar1` are also touched in the designer section, so renaming them is better done as its own step.

The edge cases are mostly about not missing a reference. Each use of the checkbox field, each delegate assignment and each use of the locals must be updated consistently, or the file won't compile, which at least fails loudly. The subtler risk is behaviour. The checkbox must still start checked, sit at the same location and carry the same text, and `SetScroll` must produce the same `Maximum`, thumb percentage and panel visibility for a given row count. With a row count of zero, the divisor still falls back to 1.

For verification, a build proves the renames are complete. A quick manual or UI test should confirm that the log view auto-scrolls to the last row while the checkbox is checked and stops when it's unchecked. It should also confirm that adding and removing rows still updates the custom scrollbar and hides the panel when all rows fit. If there are tests that drive the form through the `RowsAdded`, `RowRemove` and `CellValueChanged` delegates, they should pass unchanged, since those entry points keep their names.